When the converter check is cut short, the converter can be left in a state where it stops reporting its real flow. Three cases cause this. A 4–20 mA test that fails on the offset limits leaves flow simulation on. Running the flow simulation in a form mode that isn't allowed shows DENIED but leaves the converter in verification with background reading off. An operator who cancels during the zero step leaves it in verification. Every way out of these tests should return the converter to normal measurement with background reading running. Otherwise the operator sees a wrong velocity afterwards.

Today `simulazione` sends TEST_MODE and CMD_ENTER_VERIFICATION to the MC608 before it checks the form mode. If `ModoForm` is not one of the allowed states, it logs DENIED and returns. That return sits before the `try`, so the `finally` never runs. The converter stays in verification and `MC608_poll` is never set back on. Inside the `try`, the only CMD_EXIT_VERIFICATION is sent near the end of the normal run. A close of the message form during the zero step returns early, and an exception rethrows. In both cases the `finally` restores TEST_MODE, the DAC and the UI, but the converter is still in verification. `StartTest_4_20mA` has a similar gap. Its DISABLE_SIMUL is the last statement of the `try`, so an offset failure or a command error skips it and the simulated flow stays on.

For the simulation routine I'll track whether the converter is still in verification with a local flag. It is set right after entering and cleared where the normal path sends CMD_EXIT_VERIFICATION. The `finally` sends the exit only while the flag is true, so the normal path doesn't send it twice. An unconditional exit in the `finally` would be simpler, but it duplicates a Modbus command on every good run. For the DENIED branch I could move the mode check ahead of entering verification, or widen the `try` to cover it. Either would change the order the existing comment describes, or run the full DAC/test-mode/UI restore on a path that never touched them. Sending the exit and turning `MC608_poll` back on right there, with a comment saying why, is the narrower fix. The comments on the close path and the catch also need updating to say the `finally` now leaves verification.

For the 4–20 mA test the fix is to move DISABLE_SIMUL into the `finally`, so it runs on every exit path. It will then also run after a good test, but that is the same command the good path already sent.

There are edge cases. The flag has to be cleared right after the exit command, before the later "leave test mode" return on `ComandoChiusura`. Otherwise a close at that point would send the exit again. An exception thrown by an exit command inside the `finally` would still replace the original one. That existed before and isn't something I'm adding.

The test needs an observable sign that the converter is back in normal measurement. I'll poison `Measure_m_s` with −5, pump the message loop for about a second, and read it back. The simulated converter reports 1.2 m/s when reading normally. 0 means it is still simulating or in verification, and −5 means polling never resumed. I'll add small reflection helpers to read a private field and set `ModoForm`, since the test already sets the mode that way.

The scenarios to pin down are these. First, force `Offset_min` to 1 so the 4–20 mA test fails, check for 1.2, then restore −0.1 and confirm the good 4–20 mA run still passes. Second, switch to `Consultazione`, run `simulazione` and expect 1.2. Third, switch back and use a WinForms timer that clicks `bt_Cancel` on `frm_Messaggi` after a second, so the cancel lands during the zero step, and expect 1.2 again. The existing good simulation run follows to show nothing else broke. Because the DENIED path logs an error notification, the collected log is probably no longer empty. The test should expect exactly one "DENIED" entry.